The scanner model keeps its status flags (Connected, Scanning, Aborting, ThreadActive, HardwareInitInProgress and the rest) in one shared state value that several threads change at once: the stop thread, scan and parking callbacks, hardware-init handlers and connection events. A statement like "set this flag" reads the whole value and writes it back in two separate steps, so two threads can race and one of them silently undoes the other's flag. Each single flag update should take effect without losing a concurrent update, in the base model and in the derived scanner model alike.

Right now mSpcStateLock is a private object that guards mSpcState, and the State getter and setter each take it only for their own step. The doc comment says it plainly: State |= x takes the lock twice and is not atomic. The getter releases the lock before the setter takes it, so another thread can write State in that gap. Its change is then overwritten by a value computed from the stale read. With the stop thread setting Aborting, scan callbacks clearing Scanning and connection events toggling Connected, losing a flag is a real possibility.

My fix is to wrap every compound assignment to State in lock (mSpcStateLock). C# locks are reentrant on the same thread, so the getter and setter can still take the same monitor inside the outer lock without deadlocking. The whole read-modify-write then runs under one continuous hold. I also rewrite the doc comment so it describes what the lock now guarantees.

I considered putting atomic set-flag and clear-flag operations on the property itself, or switching to Interlocked on an integer field. That would mean changing the field's type and how State is exposed, and every call site would still need rewriting. Wrapping each existing statement keeps the State API exactly as it is and is a mechanical edit that is easy to review. The derived scanner model has the same pattern at many places: removable-drive handling, scan failure, the free-space check, scan start, parking and its completion, and the hardware-init callback. So the lock has to become protected instead of private, and those call sites get the same wrapping. I keep the getter and setter as they are.

Some edge cases are worth thinking through. The lock only makes each statement atomic, not a run of statements. The three updates before InitHardware are each locked separately, as are the paired NoConnection and Connected updates and the check-then-clear of Aborting in the _stop finally block. Another thread can still see a state between those steps. The HasFlag(HardwareInitInProgress) test also happens outside any outer lock before the flag is set, so that check-then-set still needs a look. The odd line "State |= State & SPCState.Connected" is a no-op, as its comment says, and I only wrap it. If the setter raises a change notification, which I think is likely, that notification now runs while mSpcStateLock is held. Any handler that blocks on another thread which is itself waiting for this lock could deadlock, so what the setter does needs checking. The hardware-init completion handler now takes mSpcStateLock inside lock (this), so I should confirm that no code path takes them in the opposite order.

Beyond the two model classes, I need to look for any other subclass or helper that does State |= or State &= and wrap it too. Any unwrapped site still races against the locked ones.

A test should start two threads that hammer different flags in a tight loop. For example, one repeatedly calls ThreadStarted and ThreadEnded while the other sets and clears Connected through the connection handler. After each thread stops at a known final value, the test should assert that both flags end up as expected over many iterations. Before the change it should fail intermittently, and after the change it should always pass. A second case should run _stop at the same time as a Connected toggle and check that Connected is never lost while Aborting is being set and cleared.